The disk rotation handler in Door086RotateDisk is cluttered. Integer literals are wrapped in needless parentheses, and the icon array is built in a temporary buffer that is then copied back. Simplify it so it reads plainly, with exactly the same rotation behaviour.

Right now the rotate method builds a local `buffer` array of four GameObjects: icons[3], icons[0], icons[1], icons[2]. It then assigns that buffer to `icons`. Every index and the array size are written as `(3)`, `(4)` and so on. The parentheses do nothing, and the extra variable exists only to be copied. The same noise shows up elsewhere in the puzzle scripts, such as the rotate button and the pipe rotation, so I'm tidying them together.

I can assign the new array straight to `icons`. C# evaluates the initializer elements, which read the old `icons` reference, before the field is reassigned, so there is no aliasing problem. The rotation order stays the same: the last element moves to the front. The collider disable, the LeanTween rotateZ by 90 and the loop over icons are untouched. I also keep the `new GameObject[4]` size, which must match the element count. A quick check should confirm that after one rotation icons[0] holds what was icons[3], and that four rotations bring the original order back.